The Audble patient converter has fallen behind the rest of the codebase. The value-converter services it depends on (gender, NICU status, consent state, screening/tracking consent) now return their results under different tuple element names. The patient-management model has also renamed the relation types for the mother and caregiver contacts and the patient-type value used for imported patients. As a result, this converter no longer builds. It needs to work against the current interfaces and enums in both directions, import and export, with exactly the same mapping behaviour as before, so Audble exchange keeps working.

Today the converter reads every sub-converter result by element name. On import it checks `isSuccessful` on the screening-consent, consent-state, NICU and gender results. It then pulls out `screeningConsent`/`trackingConsent`, `consentState`, `nicuStatus` and `gender`. On export it reads `.nicuStatus`, `.gender` and `consentStatus.consentStatus`. It also creates the two contacts with `ContactRelationType.Mother` and `ContactRelationType.Caregiver`, and stamps `PatientType.Regular` on the model. None of those names line up with the current definitions any more, so the file fails to compile rather than misbehaving.

The cause is a naming cleanup elsewhere. The consent-status converter interface now declares `(bool isConverted, ConsentStatus? convertedValue)` for `TryConvert`. Its `TryConvertToAudble` counterpart returns `isConverted` plus `convertedValue` as well. I expect the gender, NICU and consent-state converters follow the same pattern, but I need to confirm each one as I go. The screening-consent converter is the odd one out: it returns two values. I'll read it as `isConverted`, `screeningConsentType` and `trackingConsentType` after checking its signature. On the model side, the relation types I need are `BirthMother` and `PreferredContact`, and the patient type for Audble imports becomes `ManagedLocally`.

The fix is mechanical: rename every access to match. I considered deconstructing the tuples positionally so future renames wouldn't matter. But the code already reads named members everywhere, and named access stays clearer at the call site than positional `Item1`/`Item2`. For the converter's own two public `TryConvert` methods, I'll drop the element names from the return tuples and keep the same element types. My guess is this matches whatever the interface they implement now declares, but I still need to check that interface. Any caller that reads `.isSuccessful`, `.patient` or `.audblePatient` by name from these results will then need a look and probably a switch to deconstruction.

Behaviour must not move. Screening and tracking consent are still assigned only together, and only when that conversion succeeds. Otherwise the model defaults stand, as the comment says. Consent state is still converted independently from the same `ConsentStatus`. On export, NICU status is still taken from `TryConvertToAudble` without checking its flag. That is existing behaviour, and I'm only renaming the member read. Consent status on export is still assigned only when conversion succeeds. Gender is handled the same way on import: it is assigned only on success, and the free-text comment path after it stays as it is.

Other things need to change alongside this. Any other Audble converter or test that reads these tuples by their old names needs the same rename. The same goes for anything still using the old relation-type or patient-type names. I'll build the whole solution, not just this project, to catch those. The XML import side is already moving to the new test-type names, so the renames are broad and stragglers are likely.

Tests should pin down the import mapping. An imported Audble patient should carry `PatientType.ManagedLocally`. The mother and caregiver contacts should be requested with `BirthMother` and `PreferredContact`. Screening and tracking consent should either both be set or both be left at their defaults, depending on whether that conversion succeeds. Consent state, NICU status and gender should be set only on successful conversion. On export, tests should check that NICU status and gender come from the converted value, that consent status is left alone when conversion fails, and that a null DTO still returns the failure result.